When a vertical key with autofit text overflows its frame and shrinks its font, the text wraps too narrowly instead of at the frame width. This gives extra, unneeded line breaks. A shrunk key should wrap entries as if each pass started fresh.

The layout loop retries with a font 0.25 smaller, down to a minimum of 3, whenever the entries overflow and shrinkToFit is set. Each pass subtracts the swatch allowance, 0.5 * fontSize plus the widest swatch, from wrapWidth. It assigns the result back to wrapWidth. So every retry takes the allowance off an already reduced width, and the wrap width keeps shrinking. A similar risk exists for topY and leftX. The pass resets yPos and xPos from them, but the raised-key branch and other code may change them during a pass, so a retry could start from shifted values.

I am not adding a separate variable for the effective width. Instead I capture baseWrapWidth, baseTopY and baseLeftX before the loop. Each pass then recomputes from these values and restores topY and leftX. That way every iteration sees the same inputs as the first, apart from the font size. For the test, I build a vertical autofit key in a 120 by 60 frame with four long labels. It should pin the shrunk size at 8.5 with "North region sales figures" kept on one line.